Uploading many photos in one order can run the app out of memory on Android. Each decoded bitmap's native memory is held through the whole upload, including up to three retry attempts, even though only its compressed bytes are needed by then. Peak memory should stay low during uploads, so large batches finish without crashing.

Today each upload path decodes a bitmap (and in the first path also a cropped copy), compresses it into a stream, and keeps the resulting bytes in bitmapData. Then it runs RetryHelper.RetryOnExceptionAsync, which allows up to 3 attempts with 2 seconds between them. Only after that finishes does it call Dispose on photoImageBitmap and croppedPhotoImageBitmap, or on bitmap. The upload only uses bitmapData, so the native pixel buffers stay allocated through network calls and retry delays for no reason. The same pattern probably exists in a sibling activity where recursion keeps the frame alive, so it needs the same treatment.

The fix is to dispose the bitmaps right after the bytes are copied out, before the retry block starts. I keep clearing bitmapData = null after the upload, because the retry lambda still reads it. I need to check that nothing inside the lambdas, or after them, touches the disposed bitmaps. If the upload ultimately throws, the bitmaps are now already freed, which is fine. A test should check that each bitmap is disposed before the upload call runs and that a failed first attempt still retries with the same bytes.